Several helpers in StringUtils (Truncate, RemoveStarEndQuotes, SplitLines, CountWords, ToInvariantString, SplitTable) can only be called as static methods, as in StringUtils.Truncate(text, 20). Callers want to write text.Truncate(20) or value.ToInvariantString() instead, because it reads more naturally and chains well. Existing static calls must keep compiling and behave exactly as they do now.

StringUtils is already a static class, so making these helpers extension methods only means marking the first parameter with this. The signatures, defaults and bodies stay the same. For example, SplitTable keeps its optional separator and still calls SplitLines(text) internally. Static-style calls such as StringUtils.SplitLines(x) still bind to the same methods, so nothing breaks. I considered adding separate wrapper extensions in another class. That would double the API surface and risk ambiguity, so changing the existing methods is simpler. Call sites elsewhere can move to the fluent form where it reads better. Those files need a using for the namespace, though they probably already have one.

ToInvariantString on object needs care. It becomes an extension on every type, including value types through boxing, so IntelliSense gets noisier. I also need to check that no type in the project defines its own ToInvariantString instance method, because that would shadow the extension at those call sites. Calling an extension on a null reference still reaches the method, so its null path must keep returning what it does today. Tests should cover both call forms giving the same result, and invoking SplitLines and ToInvariantString on null through extension syntax.